Inside the snake scene, the snake's breath emitter stays still. It should turn steadily about its X axis, at one radian a second, the way the scene file describes it. Separately, characters built by the scene builder have no head controller of their own, so cutscenes that turn a character's head have nothing to drive. Both behaviours should match the scene data.

The scene builder fills in per-scene parts after loading: Sortownia, Sklepienie and the magnifier each get their own step. The snake interior has no such step. Its one particle emitter, WnetrzeWezaScript.emmiter, therefore carries no ParticleScript and never rotates. I plan to add a ParticleScript to the emitter's own GameObject and point its particle field at that emitter's transform. That way the script rotates the breath itself and not some parent. I attach it only when a WnetrzeWezaScript is found, so other scenes are left alone. The test enters the scene and records the emitter's local up vector. It then waits one second and checks that the new up vector dotted with the old one equals cos(1) to two decimal places. That pins the speed, but not that the rotation is about X.

For characters, the cutscenes call SetHeadController and expect each character to own a HeadController. Character() already adds PathSearcher through Get<>, so I add HeadController on the character's root object the same way. It belongs with the character and not with its model child. Because Get<> is used, a character that already has one keeps it.